The installer's exit-code handling compares the process status against bare numbers (3010, 1641, 1073807364), so it is unclear what each code means. Readers have to look the values up. The checks should read as named, self-describing codes and behave exactly as they do now.

After launching the installer, this code logs the exit code and branches on it. A status of 3010 is written as a success that needs a reboot and returns InstallationSuccessRebootRequired. A status of 1641 or 1073807364 is reported as "Automatic reboot is initiated." Those values appear only as literals, and the comment above them and the status messages are the only hints of their meaning. I want the comparisons to use named members of InstallStatusInfo: ERROR_SUCCESS_REBOOT_REQUIRED, ERROR_SUCCESS_REBOOT_INITIATED and ERROR_UNKNOWN_EXITCODE__REBOOT_INITIATED. The names should say what each branch is for. I am not touching the messages, logging or return values.

Before relying on those members, I still need to check that InstallStatusInfo defines all three. Their values must be exactly 3010, 1641 and 1073807364, and their types must compare cleanly with processStatus. Otherwise the behaviour changes silently. A test should feed each of the three codes and check the resulting InstallStatus and status message. It should also feed an unrelated code to confirm it still falls past both branches.